Several integer settings are registered with an explicit `(int)` cast on their default value even though the value is already a plain integer literal. This affects the static-area size and start address and the two visualization target limits (maximum visualizations and maximum elements per visualization). The casts add noise and suggest a type conversion that never happens. The defaults should read as bare literals, which makes the registration code easier to scan. Each setting must keep exactly the same type and default value: -1 for the static-area size and 0 for the others.

Right now four calls to `_tsm.RegisterSetting` pass their default as `(int)-1` or `(int)0`. The settings are "memory-layout\\static-area\\size", "memory-layout\\static-area\\start-address", "visualization\\TargetConstraints\\MaxNumOfVisualizations" and "visualization\\TargetConstraints\\MaxNumOfElementsPerVisualization". In C# an unsuffixed integer literal whose value fits in `int` is already `int`, and `-1` is unary minus applied to the `int` literal `1`, so it is also `int`. The cast therefore changes nothing. It only makes a reader wonder whether a narrower or wider type was meant.

The fix is to drop the cast and pass `-1` and `0` directly. I could instead keep the casts and add more of them elsewhere for consistency, or switch to a named constant. Neither helps. The cast carries no information, and each setting's description text already explains what the sentinel values mean ("A value of 0 means no restriction at all", and the surrounding comments for the static area). The one thing to confirm is that overload resolution for `RegisterSetting` stays the same. The argument's static type is `int` with or without the cast, so the same overload is chosen and the boxed default, if there is one, is still an `Int32`. A literal like `0` can convert implicitly to other numeric types. Since the argument type hasn't changed, though, the compiler won't pick a different overload than it does today.

One loose end is the comment above the static-area size, which says the `(int)` cast keeps the default typed as an integer. The literal is still an integer, so the claim still holds in substance. Now that no cast is present, the wording probably deserves a small touch-up so it doesn't point at something that isn't there. No other files need to change. The setting keys, descriptions and trailing `null` arguments all stay the same.

A test should check that each of the four registered settings reports a default of type `int`, with value -1 for the static-area size and 0 for the other three. That guards against a future refactor that accidentally changes their type.